Boy5 throws a NullReferenceException when hair or a set is equipped while its set slot is empty, as it is in a special pose. Several places read the set sprite's name to check for the couple look or the hood without first checking that a sprite is there. Changing the outfit in that state should not crash. An empty set should simply count as "not the couple look, not the hood". Also, hair that the hood hides should come back when the character switches to any other set, so he is not left bald.

Today Boy5's equip switch reads `parts[(int)PART.set].sprite2D.name` directly in the hair case and the set case. The hair case compares it with the couple look's `equipImg_m` and, when a hat is chosen, with `hoodImg`. The set case compares it with the couple look's image. A later switch that handles hair, probably the default-part reset, also reads the set name to decide whether hair stays hidden under the hood. The existing comment says outright that an empty set slot throws. Whenever `sprite2D` is null, each of these comparisons fails on `.name`.

My fix is to guard each read with `sprite2D != null &&`, so a missing set means "not couple look" and "not hood". I considered giving the empty slot a placeholder sprite instead. I decided against it because the other guards in the file, such as the hair sprite check in the set case, already use plain null checks. The Boy1, Boy2 and Boy3 characters get the same guard on their couple-look checks in the acc and set cases, and Boy3 also gets it on its watch check. Those characters should stay consistent with Boy5. The short-circuit order matters: the null test has to come first.

The second problem is hair recovery. Wearing the hood sets the hair sprite to null. In the set branch that places set, face and hair at `startDepth + 1`, `+2` and `+3`, which is probably the non-hood path, nothing restores the hair. I will call `setDefaultPart(ShopManager.ITEMTYPE.hair)` there when the hair sprite is null. One thing still needs a look: whether that default path re-enters the hood check with a null set. The new guard should handle that case.

Edge cases follow from the ordering. After a couple reset, the hat choice has to read the set that is actually worn. With an empty set, the hat should fall through to the non-hood branch. Tests should cover these cases:
- Equipping hair and equipping a set with the set slot empty, with no exception.
- Picking a hat with no set, which should choose the non-hood hat.
- Hood followed by another set, after which the hair is visible again.
- The couple look followed by hair or a set, which should still reset the couple look.